When the log name is changed and the new log file cannot be opened, the logger silently gives up. The failure is swallowed and the logger is left pointing at the unusable file. Logging should carry on to the previous file, and the failure should be recorded along with its reason. Also, assigning the same name twice should not reopen the file.

Today the setter compares sLogName against the raw value. But it stores value.IncludeDate(), so the stored name is the dated one. That means the equality check probably never matches once a date is appended, and re-assigning the same name goes through the whole reopen path again. Comparing against value.IncludeDate() makes the "already this name" check mean what it says.

The bigger problem is the empty catch. sLogName is overwritten before OpenLogFile(true) runs. If opening throws, we return with sLogName naming a file we couldn't open, and nobody learns why. I'll remember the old name in a local before assigning. In the catch I'll restore it and then call LogMessage at LogLevel.Error with the dated name and ex.Message. Restoring first matters, so the error message goes to the old, working log.

It still needs a look whether the finally block and whatever ran before OpenLogFile leave the previous file usable. If the old file was already closed there, LogMessage may need to reopen it. I also need to check what happens when the previous name was null.

Tests should cover three things. A failing open keeps the old name and writes the error there. A successful open switches files. Setting the same name twice does nothing.